The radar health logger's CSV output breaks on machines whose regional settings use a comma as the decimal separator, such as German. Values like rotation, motor current and temperature come out as "4,000" or "1,20". The extra commas shift every later column, and anything parsing the file reads the row wrong. The CSV should look the same whatever the operator's locale: a dot for decimals, one comma between fields. That way files from different sites can be compared and processed reliably.

The method that builds a CSV row appends each health entry from _lastHealthInfos in turn: status, then value. The MotorDrive value goes through the StringBuilder's default formatting. Rotation is divided by 1000.0 and formatted with "F3". MotorCurrent and Temperature use "F". All of these take the current thread culture. Under de-DE the decimal separator is a comma, so a rotation of 2500 becomes "2,500" instead of "2.500", and the row gains extra fields. The statuses are probably enum names and do not depend on culture, so only the numeric appends need fixing.

I'll pass CultureInfo.InvariantCulture explicitly to each numeric ToString call. I'll also make the MotorDrive value an explicit ToString with the invariant culture, even though it looks like an integer today. That keeps the whole row consistent and protects it if the type or value ever changes. Switching the whole thread to invariant culture while writing would also work, but it is a hidden global side effect in a long-running command. Per-call formatting is local and obvious. The scaling comment stays true, and since "the table uses the same scaling", I should check whether the console table's formatting should stay locale-aware for display. I'll leave it alone here, because only the file format needs to be stable.

The test should set CurrentCulture to de-DE before starting the logger against the simulated ColossusRadar. It then waits for a data row and asserts the row ends with ",Healthy,400,Healthy,4.000,Healthy,1.20,Healthy,45.00". It must restore the original culture in the finally block, alongside the existing Ctrl+C shutdown and folder cleanup, so other tests are not affected.